The tests for Issue 7's mended call shapes and enum values each build a private world by hand: a store object, a game manager wired to its own audio, a boosts manager with hand-made pickups. The class also points a data folder at a temp path and resets the player loop in a constructor and Dispose. That world drifts from how the program really starts, and it duplicates setup the other suites are dropping. Each mend should be exercised from the program's own start, under the job that runs through it, with no per-class setup or teardown.

Today MendsTests is IDisposable. Its constructor resets PlayerLoopStandIn, sets GAME_DATA_DIR to a fresh temp folder and turns SoomlaStore.TestOnlyMarketPays off, and Dispose turns TestOnlyMarketPays off again and resets PlayerLoopStandIn, leaving GAME_DATA_DIR as set. Each test then assembles just enough of the game to reach its call. The briefcase test adds a store and a cMysteryBoxManager, steps one frame so the prizes are read, then unsubscribes SetupPrizes from OnSoomlaSyncFinished by hand. The gadget test builds cGameManager through AddGameManager (tweakables, an audio manager with two music sources), a cCharacterPerkManager, and a cBoostsManager whose pickups it creates one per boost type before wiring it into m_BoostsManager. None of this is how the game comes up, so a pass here says little about the real paths the mends sit on.

The other suites are moving to one shared start. SaveTests now calls GameStart.FreshWorld and GameStart.Boot, UITests calls GameStart.FreshWorld and Program.Step, and RunTests boots and starts through GameStart. MendsTests should do the same, so I can drop the constructor, Dispose, kFrame, AddStore, AddGameManager and the System, System.IO, ElneRex, Soomla.Store and UnityEngine.Events usings. The generic Text<T> helper is only ever used with TextMeshProUGUI, so it becomes a plain Text(name).

For cPopupMysteryBriefcase (GetPrizeDetails with its out name and out amount), FreshWorld then Boot gives a mystery box manager that read its prizes from the store the way the game does. That means the hand-made store and the manual unsubscribe go. The popup and its prize boxes are still built by hand, because the test checks what the popup writes into them, and the assertions stay as they are.

For cSection.TryPlacingGadget I use FreshWorld then StartRun, and take the boosts manager from cGameManager.GetInstance().m_BoostsManager instead of inventing one. The run's pickups may begin in any state, so the test now sets every pickup explicitly: all of them active except BOOST_MULTIPLIER. The old loop only switched on the ones below BOOST_MULTIPLIER and relied on registration leaving the rest hidden. Boosts at or beyond COUNT_GADGET_BOOSTS are not spawnable, so setting them active should not matter. I still want to check that m_Pickups covers BOOST_COUNT entries in the booted game. After that come the same assertions: the multiplier is placed, it is parented under the section's Sets, it sits at (0, 1, 10), m_fNextGadgetPossibleIn becomes cTweakables.m_PickupSpawnDistance, and a second section places nothing once all five gadgets are out. A concern is that a started run places gadgets on its own track sections, so resetting m_fNextGadgetPossibleIn to 0 just before each call stays essential.

The loading test builds a cSectionsManager on an inactive holder to exercise only its loading check. It gets GameStart.FreshWorld first so leftovers from earlier tests, such as static page events and the player loop, do not leak in.

The deals purchase test leaves this file. It needs the market to pay and builds a deals manager, a deal and a button by hand, which does not fit a file about the mends reached from the start. I need to check where the J30 deal purchase is pinned after this, probably alongside the other store jobs, so the AwardDealItems(…, false) mend stays covered. The header comment becomes J29 briefcase prizes, J08 gadget placement and J01 the track's loading check. What the tests must still pin down is unchanged: prize names and amounts shown from the store, the single gadget not yet out being placed and none once all are out, and the loading condition.